When the order book head is recalculated and a side ends up deeper than the requested depth, the levels beyond the depth are supposed to be reported with volume 0 so that subscribers remove them. That fails for one case. If a level the caller already holds has its volume changed by the recalculation and is then pushed past the depth, it is dropped from the change set without any removal. Subscribers keep a stale level.

The wanted behaviour is this. Every level the caller already knows about that leaves the head is reported with volume 0. A level that first appears in this recalculation and is immediately cut is not reported at all.

Today `MoveOutOfDepth` decides what to report for each level past the depth. It first tries `changes.Remove(t)`. If that fails, the level was untouched in this batch, so it is reported as a volume-0 clone. If it succeeds, the clone is reported only when `changed` contains the level. `changed` is the instance field `_changed`, and it is filled only in the in-place update branch of the head dictionary, the one that sets `sortedDictionary[price] = item` and adds to `changes`. The field is cleared at the end of `Calculate`. The rule treats "in changes but not in _changed" as "new in this batch, caller never saw it".

That assumption breaks inside `CalculateHead`. When an existing price has a different volume, `CalculateHead` replaces the entry with the current object and adds it to `changes`, but never records it in `_changed`. Suppose the trim then pushes that price out. The doc comment's example fits: asks at 100 and 101, 101's volume changes, a new ask at 99.5 arrives, and 101 falls out. `changes.Remove` succeeds, `_changed` does not contain the object, and the level vanishes silently. The caller still holds its old 101.

I could patch this by also adding to `_changed` in `CalculateHead`. I think it is better to invert what is tracked. The only levels that may be dropped silently are those that did not exist in the head before this recalculation. `CalculateHead` knows that directly: `TryGetValue` failed, so `t` is null. I'll collect those in a local `added` list and pass it to `MoveOutOfDepth`. The condition becomes "not in changes, or not newly added", and then the zero-volume clone is reported. This removes the `_changed` field, the line that fills it in the update branch, and the `Clear` in `Calculate`. Those were cross-call state that only existed to approximate this. A level changed in place earlier in the batch is still reported with volume 0, because it is not in `added`, which matches the doc comment.

Edge cases. `added.Contains` on a `List<T>` is linear, but the list only holds levels new in one pass, so that should be fine. Lookup uses `T`'s equality, as the old `HashSet` did. A level whose volume is unchanged is never touched, so `changes.Remove` fails and it is reported as before. The `depth > 0` fallback to `int.MaxValue` means no trimming and no behaviour change there. I should check that nothing else reads `_changed` before deleting it.

Tests should pin down three things. First, a head level whose volume changes and which is then pushed past the depth in the same recalculation is reported once, with volume 0, and its changed-volume entry is gone from `changes`. Second, a level new in the recalculation and immediately cut appears nowhere in `changes`. Third, a level updated in place earlier in the batch and then trimmed still comes out with volume 0. A fourth test should confirm that untouched levels past the depth keep being reported with volume 0.